The property on the COS dictionary container that holds the object number an object was read from has a misleading name, `ExtractPane`. That name says nothing about its role. I want it renamed to something that says what it stores, so readers of the parser, page lookup and serialization code are not confused.

Today `PdfCosDictionaryContainer.ExtractPane` is documented as "Object number in the file the object was read from." It sits next to `OriginalObjectNumber` and `SaveObjectNumber`. Its name is unclear and does not match its siblings. The parser assigns it when it wraps a dictionary in a container, in both places where that happens here. The PCL page lookup compares it against an object number. Page indexing passes it to `IndexOfPage`. Reference writing falls back to it when `SaveObjectNumber` is 0. The value and behaviour are fine. Only the name is the problem, so I rename it to `ReadObjectNumber`. That fits the documented meaning and the `...ObjectNumber` pattern.

The property is internal, so no public API changes. I must update every use in the same change: the declaration, the two parser assignments, the PCL lookup and assignment, the page-index call and the reference formatter. Nothing else should move. A build should confirm no reference was missed. The existing tests on page indexing and on reference output when `SaveObjectNumber` is zero should pass unchanged.